Several static fields in DBUpdateHelper have misleading names. `backupPath` holds the current user name, `configPath` holds a connection string, and `adminConnection2` is the caller's main connection, not an admin one. The names should say what each field holds, so the update code is easier to read and harder to misuse.

Right now the update entry point stores `userNameParameter` in `backupPath`, keeps the caller's connection in `adminConnection2`, and keeps `connection.ConnectionString` in `configPath`. Readers get misled by these names. `backupPath` is later compared against a name read from a reader, and entries that match are skipped. `configPath` is fed to a `SqlConnectionStringBuilder` to build `adminConnection` with the admin password. `adminConnection2` looks like a second admin connection, yet the version is set through it and it is used for ordinary commands. That is why the `Connection` setter's doc comment has to warn that it does not write to `adminConnection`.

The fix is a pure rename in the partial class: `currentUserName`, `connectionString` and `mainConnection`, plus the `Connection` setter comment and the skip comment. I am not changing behaviour or wrapping the fields differently, to keep the risk low. Every reference in the other partial files has to be updated too: the open/close calls, `SetDatabaseVersion` and `GetDatabaseFile`. The check is that the project builds, and that an update run still skips the current user's entry and still builds the admin connection from the stored string.